The four label section classes under LabelSectionBase override the base's label-kind member and its item-initialisation hook under their own names. Those names do not match what the base class and sibling classes use, so the overrides do not line up with the members they are meant to replace. Each class should override the base's real kind member and defaults hook, and return the same resource key and defer to base as before. Their behaviour must stay exactly as it is.

Each of the four label section classes returns a ResourceKeys value (bcxl, bcxi, bcxm, bcxk) from an override named GetLabelText(). Each also has an InitializeItems(TypeRegistry) override that only calls base.InitializeItems. Sibling classes use yet other local names for the same two slots: GetSectionKind, GetTypeName and GetKeyword for the kind, and Initialize or InitializeItems for the defaults hook. In ScriptStep and BlockStep, Initialize already calls base.ApplyDefaults, which shows the real base member is ApplyDefaults. The kind member is probably the Kind property the related classes are moving to. So these names probably do not bind to a matching virtual on LabelSectionBase. I could add bridging virtuals to the base under the old names, but that keeps two names per concept. Renaming each override to the base name is simpler.

Here, GetLabelText() becomes the expression-bodied property Kind, still returning the same key. InitializeItems becomes ApplyDefaults, still calling only its base version. I keep the SpecialName attribute as it is. Every class derived from LabelSectionBase has to follow, including any with extra logic, such as the one that sets return type and name before calling base. Callers that used GetLabelText() or InitializeItems still need a look. A test should check that each section's Kind returns its own key, and that ApplyDefaults runs the base defaults.